Instructors can read the comments students leave on exam questions, but they cannot hide one once it has been dealt with, and they cannot bring hidden comments back. They need both actions, so that the comments list stays useful.

The command dispatcher sends ListGradesDDS, ViewStudentComments and ViewComments to the records object, but it has no route for hiding a single comment or for showing hidden ones again. Links for these actions on the View Comments page would go nowhere. I am adding two routes in the same style as the neighbouring ones: ShowAllComments, which carries the course and syllabus in the command string, and HideComment, which carries the user, module, event, round and retry. Both use StartsWith because the identifiers are appended to the command. The records methods themselves still need to be written. They should parse that suffix, much as the ListGradesFor links carry their IDs.

Neither new route needs to come after the exact ViewComments match. Neither prefix collides with an existing command, so the order among the StartsWith branches is fine. A test should have a student post a comment, check that it appears in ViewComments, follow the HideComment link and expect the "All of the comments are hidden." message, then follow ShowAllComments and check that the comment text is back.